Several bugs in the test-question form need fixing. When an unfinished test is resumed in elapsed-time mode, the clock restarts at the wrong value: the stored seconds are never turned into the tenths the timer counts in. If saving a result fails or is cancelled, the form closes anyway, so the patient's progress is lost, and a partial save with F2 behaves the same way. Stepping back after reaching the end leaves the form treated as finished. Layouts with more rows, or fewer controls, than expected throw exceptions. Timing, saving and layout should all behave correctly in these cases.

On resume, `TestTime` is rebuilt from the stored `AnswerTimes`, which is kept in seconds. Countdown mode already scales it by ten and subtracts it from the remaining tenths. Elapsed mode (`TimerMode.Normal`) assigns it unscaled, so a test resumed after 90 seconds shows 9 seconds. I'll multiply by ten in both branches and update the comment so it describes both modes the same way. Storage stays in seconds.

The larger problem is how finishing is tracked. `Finish` shows the `WaitDialog`, whose `SaveHandle` is `Save`, then sets `_finished = finish` and calls `Close()` whatever the outcome. `Save` sets `DialogResult = DialogResult.OK` only when `QuestionCategory.SaveResult` succeeds. A failed save therefore still closes the form, and the answers are lost. The F2 handler calls `Finish(false)`, then forces `_finished = true` and closes a second time, which hides any failure.

Instead of guessing in the caller, I'll have `Save` set `_finished = true` next to `DialogResult = DialogResult.OK`. That way the flag and the result always agree, and `OnClosing` only skips its prompt after a real save. After the dialog returns, `Finish` checks `DialogResult`. If it is not OK, it restarts `timer1` and returns without closing. `EndWaiting` probably stops the timer, which needs a check, but the test has to keep running either way. The F2 handler will only set `_finished` and close when `DialogResult` is OK. I considered keeping `_finished = finish` in `Finish`, but a partial save would then leave the flag false even on success. Setting the flag inside `Save` covers both full and partial saves.

Because `_finished` can now be true while the form is still open, I need to look at the handler that pops `Answers`, probably the step-back path. If the user goes back after the form was marked finished, the flag should be cleared and `btnNext.Text` restored to "下一题(回车)". Otherwise the next close would skip the confirmation, and the button would keep its end-of-test label. I still need to confirm where that label gets changed.

The layout code has two indexing faults. Only one `RowStyle` is added when `RowStyles.Count < Rows`, so a shortfall of two or more leaves `RowCount` ahead of its styles. I'll make it a loop. The loop still sets `RowStyles[1].Height` each time; that is unrelated, so I'll leave it. In the column clean-up, `j` runs up to `ColumnStyles.Count` and indexes `layoutPanel.Controls[j]` and `Controls[columns + j]` with no bounds check. When there are fewer controls than column styles, that throws. I'll add count checks before both accesses, so missing entries are skipped like null ones.

Tests should pin down four things. First, resume arithmetic: in elapsed mode, 90 stored seconds yield 900 tenths; in countdown mode, `Time` 600 yields 5100. Second, a failing `SaveHandle` leaves the form open with the timer running and `_finished` false, for both `Finish(true)` and F2. Third, stepping back after finishing clears the flag and restores the button text. Fourth, the layout builds without exceptions when `Rows` exceeds the existing row styles by more than one, and when the control count is below the column-style count.